When a service call returns several result sets in its OutPutData, the conversion to ADO.NET keeps only the first one and drops the rest. Callers that get multiple result sets back need every one of them as a table, with each result set converted the same way the first one is today.

The existing converter in Servicetransfer returns null when there is no usable data. Otherwise it casts only getDataList()[0] to RsData and builds a single DataTable from getEnFieldName and the rows. Any further entries in the data list are ignored. The column and row building logic sits inline in that method, so I can't reuse it for other result sets as it stands. I'll move the body into a private CreateDataTable(RsData) helper. The existing method will delegate to it for the first entry, so its behaviour is unchanged. A new public CreateDataSetByOutputData will loop over every RsData and add one table per result set to a DataSet. I'm choosing this over adding a DataSet branch inside the old method, which would tangle two return shapes together.

Edge cases: a null outputData or a null data list should give an empty DataSet rather than null. That way callers can iterate without checking. The foreach cast assumes every list entry is an RsData. Tables get default names, so DataSet.Tables.Add should not collide, though I should confirm that. A test should check that a two-result-set output produces two tables in order with the right columns, that a null input produces an empty DataSet, and that the single-table method still returns the same table as before. I still need to look at which callers should switch to the new method.